The apartment focus room screen tags the yes/no buttons of its wish payment confirmation and its resident removal confirmation with a file-local button id. Other screens are moving to one shared positive/negative tagging convention owned by the button option type. These two dialogs should follow that convention: "はい" tagged as the positive button and "いいえ" as the negative one. That way modal handling sees the same tag meanings everywhere, and nothing depends on a panel-specific enum any more.

The panel opens two confirmation modals, each with a "はい"/"いいえ" pair. The wish payment dialog goes through StoneConsumptionModalController.OpenModal with the WISH stone pattern. The resident removal dialog goes through ModalMonoManager.OpenMessageModal with BTN_TYPE.BOTH. Both take the button tags from (int)BtnId.Yes and (int)BtnId.No. Those tags are probably compared somewhere against a shared return code. Elsewhere the same job is done by RETURN_CODE, MODAL_RETURN_CODE.BUTTON01/02, or the button colour, depending on the file. The consistent replacement is BtnOption.BTNTAG.POSITIVE and NEGATIVE, which is what title, studio and other panels are being moved to.

I keep the callbacks as they are: OnWishDialogPaymentDecideButton, OnWishDialogPaymentCancelButton, OnRemoveDialogDecideButton and OnRemoveDialogCancelButton. I also keep the labels, the message text and PayParam. Only the tag argument changes, and it stays an int cast, as the existing constructor call takes. One thing needs a look: whether the numeric values of BtnId.Yes/No match POSITIVE/NEGATIVE. If any code in this panel or in the stone modal switches on the returned tag instead of running the callback, its behaviour could change. I also need to check whether BtnId is still used anywhere else in this class. If not, it can go later, but I won't remove it until I have searched.

A test should open each dialog and pin down two things. Pressing "はい" runs the decide callback and reports the positive tag. Pressing "いいえ" runs the cancel callback and reports the negative tag. For the stone modal in particular, the button the modal treats as the confirm/consume action should still be the one wired to the payment decide handler.